DesktopCameraManipulator has no mouse-grab logic, yet it has a public way to start and end a "drag" and sends a drag-ended notice when disabled. Any caller can fake drags through it. It should expose only its Camera and the OnDragRigidbody event, and should never raise that event itself.

Right now the class keeps an m_dragging flag. SetDragging flips that flag and raises OnDragRigidbody only when the value actually changes, and OnDisable calls SetDragging(false) so a running drag is closed off. Nothing in the class looks at the mouse or grabs a rigid body, though. The drag state only ever comes from outside, so the event reports whatever a caller asks for, not a real interaction. I could keep the hook and make it internal. But the same kind of internal raise hook, OnSaved on the screenshot class, is going away too. For consistency I'll remove the flag, SetDragging and OnDisable together, keep the Camera property and the event, and update the summary to say the input drives no drag.

Before removing them I need to search the project for SetDragging callers and rewrite or drop them. Existing OnDragRigidbody subscribers still compile. Any subscriber that relied on a false arriving when the component is disabled no longer gets one, so those need a look. The compiler may warn that the event is never used. A test should confirm that enabling and disabling the component raises nothing and that handlers can still subscribe.